The A4 simulation fails to find an A4 paper size on printer systems that list A4 by name but give it no A4 kind, so the certificate is not laid out on an A4 page there. A4 should be picked up whether the printer reports it by kind or only by name.

Today, when at least one printer is installed and the settings are valid, the loop over ps.PrinterSettings.PaperSizes takes the first entry whose Kind equals PaperKind.A4 and exits. Some printer systems report their sizes without a meaningful kind, probably as Custom, while still naming one "A4". On those systems the loop never matches, myPaperSize stays unset and the A4 simulation cannot use a true A4 page. I widen the match so an entry counts as A4 if its Kind is A4 or its PaperName is exactly "A4". I keep the first match and the Exit For, so ordering still decides ties. The name check is exact and case-sensitive, so names like "A4 (210 x 297 mm)" still won't match. I could trim or compare more loosely, but an exact name is the least likely to pick the wrong sheet.

A test should double-click PictureBox1, answer the dialog with "1", and check that LabA4 reads "A4". It should then check that the preview page is A4 width (826 to 827 pixels) and that the photo sits centred by the expected offset. Finally it should click Bupaok and check that the label clears.